When a calendar day type is copied through the copy dialog from its list inside a master-details view, the list does not show the new copy afterwards. After a successful copy, the list should be re-read and show the new entry. The calendar list has the same problem.

Right now OnCopyCommand opens the day-type copy dialog and calls RefreshView when it returns AddViewDialogResult.Success. RefreshView depends on the presenter's state machine. The master-details core tries to make that work by calling OnLoaded on the list presenter through IBaseViewEvents when it wires up the list view. Its comment says the view loader never loads the list part. A list embedded in a master-details view really has no state machine of its own, so relying on that faked load is fragile. The refresh probably does nothing useful.

I'll drop the OnLoaded call in the master-details core. In both the day-type and calendar list presenters, I'll call GetDataFromDatasource directly and, only if it returns GetDataFromDatasourceResult.Success, call FillView. I could keep RefreshView and the forced OnLoaded instead, but that pretends a lifecycle the list doesn't have. A failed read leaves the list untouched. A canceled dialog changes nothing. A test should check that a successful copy shows the new row in the embedded list, and a canceled copy doesn't re-read.